Several methods in the zenrara.DLL column-building and stock code use meaningless local names. A business-layer instance is called `BLL`, the list it returns is called `DModel1`, and a result message is called `aa`. These names say nothing about what the variables hold, so the header-building loops and the scrapping routine are harder to read and review than they should be. I want these locals renamed to say what they contain. This is a readability cleanup only. Behaviour, SQL, returned messages and column lists must stay exactly as they are.

Three of the column-building methods in this class follow the same pattern. Each clears `CXColounmVal` and creates a `CorrespondenceTableComm` held in a local called `BLL`. It calls `GetInfo` on it, passing 7 in two methods and `true` in the third, and stores the result in `DModel1`. It then loops over that result, using `Lval` and `LclsName` to fill either a list of `MCloums` or a list of header strings, and adds each `Lval` to `CXColounmVal`. `GetScrapped` builds an update on `lt_stock` that sets `LStatus = 3` for the given `Lepc`. It keeps its outcome text in a local called `aa`, which gets "报废成功！" when `WarehouseBase.UpdateSql` reports more than zero rows and "报废失败，物品已报废！" otherwise.

Nothing here is broken. The problem is that `BLL` names a layer rather than the object, and `DModel1` and `aa` carry no meaning at all. A reader has to trace back to the constructor call or the assignments to learn what each one holds. The fix is to rename the locals. The instance becomes `correspondenceTableComm`, matching its type. The returned collection becomes `mCorrespondence`, since it holds correspondence entries with `Lval` and `LclsName`. The message becomes `msg`. I'm keeping the change to local renames. I'm not pulling the repeated fetch-and-loop into a shared helper, even though the three methods clearly invite it. The methods differ in column order, in the fixed entries placed before and after the loop, and in the `GetInfo` argument, so merging them would be a behavioural refactor and not a cleanup. I'm also leaving the index-based `for` loops as they are rather than converting them to `foreach`. That keeps the change purely mechanical.

Because these are method-local variables, no callers or other files are affected. The one thing to check is name collisions. `mCorrespondence`, `correspondenceTableComm` and `msg` must not already exist as locals, parameters or fields that the new names would shadow in these method scopes. Each rename also has to be applied to every use inside its method: the loop bound `.Count`, every indexer access in the loop body, and all three assignments plus the return in `GetScrapped`. Missing one would either fail to compile or, if an outer name happened to match, silently read the wrong thing.

The SQL string, including the `Replace("'", "''")` on `Lepc`, stays character for character the same. So do the literal column captions such as "EPC", "所在园区", "房间号", "入库备注", "序号", "入库单号" and "入库数量", and the `> 0` check on the update result.

For verification, a test of the column builders should confirm three things: the produced lists are the same sequence as before for a given `GetInfo` result, `CXColounmVal` contains each `Lval` in order after the call, and the list is cleared first so repeated calls don't accumulate entries. For `GetScrapped`, the test should pin both return messages: the success text when the update affects a row, and the failure text when the item is already at status 3.